The footstep trigger and handler code no longer compiles. It refers to a "no sound" value, FootStepSoundType.NONE, that the sound-effects enum does not define any more. The footstep scripts need to use the enum's current "no sound" value so the project builds again. "Leave the sound unchanged" should still work as before.

At present FootStepEnterTrigger starts both enterFootStepSoundType and exitFootStepSoundType at SoundEffectsManager.FootStepSoundType.NONE. SetFootStepHandlerSound skips the assignment when the type equals NONE, or when the handler is null. FootStepHandler uses the same default. The sentinel for "no sound" in that enum is now blank. Other enum renames are landing alongside, for example EpisodeCode now uses None. So every reference to NONE has to become blank. Defining a new NONE alias would only bring back a stale name.

The meaning has to stay exactly the same. An unset trigger must still leave the handler's current sound alone, and the null-handler guard stays. Fields that are already serialized in scenes and prefabs are probably stored by numeric value, but I still need to check what blank's underlying value is. If it differs from the old NONE, existing triggers could quietly change sound. A test should confirm two things: a default trigger does not overwrite the handler's type, and a trigger set to a real type does.